When a serial number's Prefix, Suffix or SuffSeparator contains the %EmployeeID% placeholder, building the current serial number string overwrites the stored field with the substituted value. After the first read the placeholder is gone for good, so a later change of EmployeeID has no effect. A prefix of "SN%EmployeeID%" read before any employee is set collapses to "SN" permanently. Each read should substitute the current EmployeeID into the output while the configured Prefix, Suffix and SuffSeparator keep their placeholder. Saved templates then stay intact and serial numbers follow whichever employee is set.

In the code that composes the serial number string, the prefix section calls Replace("%EmployeeID%", this.EmployeeID) on this.Prefix and assigns the result back to this.Prefix. The suffix section does the same to this.Suffix and this.SuffSeparator. The switch on CurrentPrefix.PrefixSuffixID and CurrentSuffix.PrefixSuffixID then reads those properties. So computing a string for display writes to the model's configuration. If EmployeeID is null when the string is first built, the placeholder is removed from the stored prefix, and assigning an employee afterwards cannot restore it. Reading a getter should not rewrite the template it reads.

I'll fix this by working on local copies. I'll declare prefix, suffix and suffSeparator from the corresponding properties, apply the Replace to the local only when the property is non-empty, and use the locals in cases 100, 300 and 500 of the prefix switch and in 100, 300, 400 and 500 of the suffix switch. Cases 200 and the default case do not touch these fields and stay as they are. Another option is to keep writing back and store the raw template somewhere else. That would add state just to undo a side effect that should not be there, so local copies are simpler. I won't touch preSeparator, the date strings or their formatting here. Whether preSeparator also needs placeholder handling is a separate question.

On edge cases: when a property is null or empty, the local just copies it, and string concatenation with null in C# gives the same result as before, so nothing changes in that case. With a null EmployeeID, Replace with null removes the placeholder only in the output now. Each read substitutes from scratch, so repeated reads are idempotent. Other places that may read Prefix or Suffix expecting the substituted text, for example persistence or UI bindings, still need a look, because those fields now keep the raw placeholder.

The test should build a SerialNumberVM with PrefixID 100, Prefix "SN%EmployeeID%", DataBegin 99 and DataDigit 2. It should assert "SN99" before any employee is set, then set EmployeeID to "42" and expect "SN4299". Finally it should assert that Prefix still equals "SN%EmployeeID%".